Three problems in the main window need fixing. The shortcut buttons (package, quick sale, tables, seating, order tracking) stay hidden for a user who has no rights rows at all, although the menus treat such a user as allowed everything. The fiscal adisyon list and phone call records reports should be grantable through the rights window and then open for that user. Choosing "exit" from the menu while a definition window such as table definitions is open does not end the program cleanly; it can die with a stack overflow instead of exiting normally.

Menu_Yetkisi_Varmi returns True only when the first row for the user and menu name has a_yetki "E". For a user with no rights rows, that means every shortcut button is denied, while the menu path (YETKILI_MI) lets such a user use everything. The two checks disagree. I want the function to return True when the user has no rows in men_yetki_resto at all, and otherwise to keep the old rule. That way a single "H" row still closes the matching button, and "no rows" means the same thing in both places. The extra query runs only when the named row is missing, so users who do have rights rows get the old answer.

The exit problem is in how the exit path and ANA_FormClosing call each other. The menu handler sets Me.Tag to "ÇIK", disposes TEL_YAKALA, then calls Application.Exit followed by End inside a Try that swallows errors. Application.Exit raises FormClosing, and when the tag is "ÇIK" ANA_FormClosing calls Application.Exit again. With another form open, this probably re-enters the closing chain over and over until the stack overflows. The "Programı Kapat" button just calls End. I will do the same in the menu handler: set the tag, dispose the caller window, then End. That stops the process at once, including the SQL_Hatalarini_Yakala thread. ANA_FormClosing then only cancels the close when the tag is not "ÇIK", and does nothing otherwise, so closing during an exit never starts another exit. I could instead add a guard flag around the re-entry, but the process is ending anyway. Removing the second Application.Exit is simpler and matches the button.

For the reports, the rights window (A04_12, A_YETKI) should let me give a user access, and afterwards yetki_getir should make AdisyonListesiToolStripMenuItem and TelefonAramaKayıtlarıToolStripMenuItem available. I still need to check whether the rights window lists those two menu codes, and whether yetki_getir honours them, since that code lives elsewhere.

Testing the exit is awkward because End kills the test host. So the test starts a second copy of the runner under mono and runs only that test method, with an environment variable set. When the child sees the variable, it opens the table definitions window, clicks the exit menu, and calls Environment.Exit(3) if it is still running. The parent reads stdout and stderr, waits up to 120000 ms, and asserts there is no "Stack overflow" in the output and the exit code is 0. That covers both failure modes: a crash and an exit that never happens. Stderr is read asynchronously so neither pipe can block the child.

The shortcut test first hides the buttons, resets rights, and loads rights for user 1, which has no rows. It asserts each button is visible and that clicking it opens at least one new form, then disposes those forms. It then inserts an "H" row for A02_04 and checks that clicking B_Paket opens nothing. The row is deleted in a Finally so later tests are not affected.

The report test creates user 78, grants rights through the rights window's buttons, reloads rights for 78, checks both menu items are available, clicks them, and expects a Rapor_AdisyonMali and a Rapor_Telefon to be open. Cleanup removes the rights rows and the user, then restores user 1's rights, so shared state stays the same for the other tests.